In the in-game casting UI, the tilt-driven casting bar clamps its rotation as though the "to" end always has the lower z value. If the two end rotations are configured the other way round, the bar misbehaves instead of stopping at the ±43° ends. The clamp should work whichever way the ends are ordered.

Right now `vRot` is built from `m_tmCastingBarDummy.rotation`, and its z is clamped with `Mathf.Clamp(vRot.z, m_qtnCastingBarTo.z, m_qtnCastingBarFrom.z)`. That quietly assumes `m_qtnCastingBarTo.z` is the minimum and `m_qtnCastingBarFrom.z` is the maximum. If those quaternions are set up in the opposite direction, min ends up greater than max. I'd need to check how `Mathf.Clamp` handles inverted bounds. Most likely z gets pinned to one end rather than staying free inside the range. The comment puts the ends at z ≈ ±0.367, so the sign of each end depends only on how the two quaternions are set up.

I want the clamp to be independent of direction, so I'll order the bounds with `Mathf.Min`/`Mathf.Max` of the two z values. I'd rather not swap the fields or rely on a fixed sign convention, because where and how they're assigned still needs a look. That also keeps the fix in this one spot. A test should set up both orderings of from/to and check that an in-range z passes through unchanged, and that values beyond either end are clamped to that end's z.